The Facebook sharing code in the Android social layer is hard to read. Its error handler's sender parameter is misleadingly called IntentSender. The feed-posting code copies the text into a throwaway `description` variable before using it as the message. Clean these up without changing how sharing behaves.

In the Facebook share service, the OAuth authenticator's Error handler declares its first parameter as `object IntentSender`. That reads like the Android IntentSender type and says nothing about what the parameter is. The handler body is empty, so renaming the parameter to `sender` is purely cosmetic and matches the usual event-handler convention. Further down, before calling `fb.PostTaskAsync("me/feed", ...)`, the code assigns `data` to a local `description` and uses that only once, as `message`. Passing `data` directly gives the same anonymous object, with `link` still set to RedirectUrl. The continuation and the catch keep their current behaviour.

I'm making the same kind of tidy-up elsewhere. That means meaningful parameter names, a request-code constant named for what it does, and dropping locals that exist only to be returned. Only naming and redundant locals change, with no logic touched. A test would only need to confirm that the posted message still equals `data`.